When a different result area is selected, the wishes grid and both result grid pages still show rows from the previously selected area until something else reloads them. Switching areas should immediately clear or reload the grid contents, so users never act on stale data from another area.

In WishesFormBase, ResultGridForm and ResultGridSecondaryForm, SelectedResultAreaChanged resets CurrentItemNumber to 0 and then branches on whether GetRecordTypeCode().GetSelectedResultArea() is non-null. Nothing in that path touches the grid's backing store, so whatever rows were loaded for the old area stay visible. When the new selection is null, the grid is probably never reloaded at all. I will call Store().Refresh() on wishGrid or resultGrid right after the item number reset, before the null check. That way the store is refreshed in both branches, which matters most when nothing is selected.

All three pages share the same override shape, so each gets the same single call rather than a shared helper in ResultAreaPage. The grid fields differ per page and the base class may not know them. I still need to check that Refresh on a store with no selected area returns empty and does not throw. A test should switch areas, including to no selection, and assert the grid holds no rows from the previous area.